On the customer-label check screen, a scanned customer label is stored exactly as read, not as the label extracted from the code. When a customer part is then needed, the next step does not open properly. Resetting the screen also leaves the previous customer part, the collected customer labels and the trace barcode behind. Customer labels should be taken from the scanned code. The customer-part step should follow as intended, and a reset should start clean so old entries do not carry into the next check.

Today, when the customer-label field is enabled, the scanned value goes straight into tranModel.CustLabelID. When the customer part is visible, the code only toggles three flags: it enables CustPartIsEnabled and disables the customer-label and label inputs. That sidesteps whatever else the customer-part step needs. Probably that is the focus move or the prompt the test waits on, the focused entry that takes CP-OLD. I run the value through TkBar.GetLabel so a composite scan gives just the label, and I call ShowCustPart() in place of the hand-set flags so both paths share one entry point. I still need to check that ShowCustPart sets the same enabled states.

The reset routine clears the tranModel fields but not the page's own CustPart, CustLabels and CustBarCode. With the new extra-codes setting (IsValidCustPart, IsCustBarcode), stale values would leak into the next label. So I clear those too. A test should scan an unregistered code and then a registered one, enter a part, cancel, and confirm the fields come back empty.